The trajectory observation settings and the manual obstacle source setup still use planning-scope values and a constructor argument name that the EM planner no longer offers, so the observation experiments do not build. The default scope and the manual obstacle list should work with the planner's current API again.

Today `TrajectoryObservationSettings.PlanningScope` defaults to `EmPlanningScope.ObstacleFree`. When an obstacle list is given, the code builds a `ManualObstacleSource` with `complete: true`. The callers elsewhere are moving to `FullDirectionSegment`, so the planner's scope enum is probably cut down, and the obstacle source now names its flag `isRequired`. I pick `RollingHorizon` as the default, not `FullDirectionSegment`. In the observer, full-direction scope turns on special handling: one attempt per segment, holding at the direction gate, and publishing through `activeFullDirectionTrajectory`. That should stay opt-in. The closed-loop test and the main entry point already set it explicitly. For the obstacle source, `isRequired: true` keeps the intent of the old `complete: true` flag: the manual list must be present, not optional.

Other code has to change with this. The observer's scope checks, the `CycleDeadlineExpired` status and the Ackermann planner's scope arguments all need updating. A test should check that default settings read `coordinator.PublishedTrajectory`, and that manual obstacles still reach the planning snapshot.